The `#if REPEAT` comments in the `*_Search` partial classes point readers to a `.2.cs` sibling that builds the repeated members. The comment should name the companion file by its real name, so a developer can find where each duplicated block actually lives.

Across the `_Search` partial classes, members such as `Search()`, `SysDataSP` or constructors sit inside `#if REPEAT` blocks. The comment on each says the block is "built in X_Search.2.cs", for example InvoiceRequestQuotes_Search.2.cs, Contract_Search.2.cs or Todo_Search.2.cs. Those blocks probably compile only when REPEAT is defined, so the comment is the only signpost to where the live definition is. If the companion file is now the `.Criteria.cs` one, every such comment sends readers to the wrong file.

I'm changing only the comment text, rewriting `.2.cs` to `.Criteria.cs` and keeping the class prefix and the directive. The code inside each block stays as it is. Dropping the comments entirely would lose the pointer, so a rename is better. It touches many files, including some with odd indentation, such as Donation_Search and Visitor_Search. I still need to check that each referenced `.Criteria.cs` file exists. There is nothing to test beyond confirming that the build is unaffected.